The private `Send<T, R>` helper in the service communication layer has an optional callback parameter spelled `onUnkownError`, and its doc comment carries the same misspelling. The name should read correctly, so the signature and summary are easier to read and search, and named-argument call sites use a sensible name.

`Send<T, R>` wraps a pipe call. It turns pipe-level failures into domain exceptions, cancellations or `OperationFailedException`. On unexpected errors it logs through `_log.Error` and invokes the optional `Action<bool>` with `true`, meaning the service pipe still looks reachable. Both invocation sites and the XML summary use the misspelled `onUnkownError`. I am only renaming it to `onUnknownError` everywhere it appears. The logging, the `true` argument and the rethrow stay exactly as they are. A wider rename of other identifiers or reworking of the callback semantics is out of scope.

Because the method is private, only callers in this class can be affected. Positional callers compile unchanged, but any caller that passes the callback by name, as `onUnkownError:`, would break. So I need to search the class, and probably other touched files, for that spelling and update them together. No behavioral test is needed. A successful build plus the existing tests that exercise the unknown-error path confirm that the callback still fires with `true`.